When importing a surface file fails, the application is left in a stuck state. If the import throws, or the file has an unsupported extension, the wait cursor stays on, the busy/progress indicator is never stopped, and the insert-surface mediator can remain active. The user is left with a UI that looks busy and cannot start another import cleanly. Whatever happens during the import, whether it succeeds, errors, or rejects the file type, the cursor, the progress indicator and the mediator state should always go back to normal.

Right now the inner insertSurface method sets the wait cursor, sets progress text, saves the directory and calls the DesignEditor import. After that it resets the cursor to Cursor.DEFAULT and consumes and stops the busy body context, as ordinary statements that follow the import. The comment there already says so: they are not in a finally block, so an exception from the import skips them. The unsupported-extension branch throws a localized SERVER_INSERTSURFACE_INVALID_FILETYPE exception without stopping busyBodyContext. The outer caller invokes insertSurface with nothing around it, so if anything propagates, the insert surface mediator on context is never deactivated.

I'll wrap the progress text, saveDirectoryPath and import call in try/finally and move the cursor reset, consume and stop into the finally block. I'm not catching the exception here, because callers should still see the failure and report it. In the invalid-extension branch I stop the busy body right before throwing. That throw happens before the try block is entered, and before the wait cursor is set, so only the busy body needs cleanup at that point. Calling stop there rather than pushing the try earlier keeps the dialog and profile code outside the cleanup region. That matters because that code may return early on its own terms.

At the outer call site I put try/finally around insertSurface and deactivate the mediator only if isActive() reports true. The guard keeps a normal path that already deactivated it from being deactivated twice. I still need to check whether BusyBodyManager.stop can be called twice safely, and whether consume is harmless after a failure. The timing and logging code after the call is left outside the finally, so it only runs on success.

Tests should cover three cases. First, an unsupported extension throws and leaves the busy body stopped. Second, an import that throws still restores Cursor.DEFAULT, consumes and stops the busy body, and leaves the mediator inactive. Third, a successful import behaves as before.